The T_Total measurement in this QI test case fails when the later FOD phase is found but has no CHR_OPR packet. The missing packet raises an exception that is only logged. A missing CHR_OPR packet should instead be handled as an absent measurement, the same way a missing phase already is.

Right now the T_Total block checks only that qiPhase2, which GetExpectedQIphase returns for the FOD phase after qiPhase1, is not null. Inside that branch it calls GetExpectedPacketfromPhase for MsgType.CHR_OPR and uses the result without checking it. If the packet is missing, the next use of qiMsg3 throws. The catch then logs it, and the rest of the calculation is cut short by an exception rather than skipped on purpose. I could add a second nested if around the uses of qiMsg3. It is cleaner to fold both conditions into one guard: look up the packet only when qiPhase2 exists, otherwise set qiMsg3 to null, and enter the block only when qiMsg3 is non-null.

The body of the block can stay as it is. It already uses qiPhase2 and qiMsg3, and both are now guaranteed non-null. What happens when qiMsg3 is null still needs a look, for example whether the test reports "not measured" cleanly. A test should cover three cases: phase missing, phase present but CHR_OPR missing, and both present. The first two must not throw, and the third should compute T_total from the end of the response to the start of CHR_OPR as before.